On a PS4 pad with the Komatsu layout (and Custom, which starts from it), pulling the trigger axes for the back drive levers does nothing, so the machine cannot be driven backward. Operators need the back levers to move the machine. Separately, the gamepad layouts should be loaded when the game starts.

In ConfigControllerSetting, the Komatsu/Custom pattern registers DriveLeftBackWheel on "Axis 13 positive" and DriveRightBackWheel on "Axis 12 negative", but gives both the type ControllerButtonType.Button. These are trigger axes, not buttons. Probably the input code reads a Button command as a button press, so those axis names never fire. The neighbouring grapple and shovel commands already pair their axis names with AxisPositive or AxisNegative. I'll match that pattern: AxisPositive for the left back wheel and AxisNegative for the right. That is cheaper than special-casing axis names in the input reader.

The layout store is only filled when something calls Init. So MenuManager's start should also initialise ConfigControllerSetting when listController is empty, the same way it already handles SettingConfig. The ControllerBoardTests can then rely on MenuManager and stop calling Init themselves. A new excavator test should attach a PlayStation4 device and select the Komatsu pattern. It should then drive Axis 13 to 1 and Axis 12 to -1 for ten frames and assert the machine's z position ends at 0.15. That value is what I expect from backward travel, and it still needs checking against the sign conventions used elsewhere in the tests.